The automatic-run editor test with the built plug-ins can hang. The visual-scripting plug-in wants a game content folder setting when it starts. Without it the editor may never exit, and the mono process stays behind after the test fails. The test should start the editor with the settings the built plug-ins need. A stuck editor should be cleaned up, not left running.

The test starts mono on VRageEditor.exe with IsAutomaticRun and sets XDG_CONFIG_HOME to the test folder. It waits up to 60000 ms, then reads AutomaticTestRun.test and expects "true" or "false". Nothing writes a visual-scripting settings file into that config home, so the built plug-in probably stops at start-up and waits for a game content path. The wait then times out. Assert.True throws inside the using block, and disposing a Process does not end it, so the editor is left running.

I will call EditorHost.ConfigureBuiltPlugins(folder) before Process.Start. It writes VRageEditor/vs_settings.xml with a GameContent path under that same folder. The in-process host does the same for its own config folder, so one helper serves both paths. The test keeps the result of WaitForExit, kills the process when it is false, and only then asserts. A timeout still fails the test, but it leaves no editor behind. The test should check that the editor exits within the limit and writes a result.